When opening the external and internal serial ports fails, the I/O thread flag `flagStopThreadIO` is still set to true for a moment before the error branch turns it back off. It should only ever be set when both ports actually open. That way a failed connection never signals the I/O thread, even briefly.

Right now, after both ports are opened with the RS232 parameters, `flagStopThreadIO` is set to true unconditionally. Only then are `resultEx` and `resultIN` checked. On failure, the else branch shows the "errorOpenPort" message, logs it, sets the flag back to false, and closes `extPort` and `intPort`. So during a failed attempt the flag holds true while the message box is up and the log is written. Anything that reads it in that window probably sees a connection that doesn't exist.

The fix is to set the flag inside the success branch, the one that requires both results to be zero, and drop the reset in the else branch. With the set moved, the flag is never raised on failure, so the reset isn't needed.

One thing I'm unsure about: if the flag was already true from an earlier session, the old reset cleared it, and now nothing will. That needs a look. Whatever handles disconnecting probably resets it already.

A test should check that when either port fails to open, the flag is never observed as true. When both open, it should be true, just as before.